When a GUI script loads a map during startup, the engine never enters play afterward, so the map's events do not fire. A map that a script loads should put the engine in play, however soon the load finishes, while scripts that load no map stay in the GUI state.

Right now, after the optional Clear, this code runs the script through Engine.Scripting.LoadFromFile and only then sets Engine.CurrentState to GUI. A script that calls Gameboard.LoadMap probably switches the state to in-play while it runs, and the assignment that follows overwrites it with GUI. The board stays in GUI mode, so its events never fire. I considered checking the state after the load and assigning GUI only if it has not changed. Setting GUI before the script runs is simpler. It lets the script decide, and whatever state the script leaves is the one that stays. A script that loads no map still ends in GUI, as it does today. The pause check for names without ".vlua" keeps its place after the load.

I still need to confirm that LoadMap sets the in-play state, and whether it does so synchronously or later. Either way, nothing in this method overrides it any more. Sizing markers with the zoom and numbering them by record belong in other code. A test should run the board sample and check that the engine reaches the in-play state and that the loaded map's events actually fire.